The upload REST services each switch on the porting mode, but they spell that mode differently from service to service. One uses Upload and UploadForzato, others use UploadAll, Delta and Base, or DELTA and FULL. The mode type also lives inside the framework enumerations holder, and these files import it as if it were a namespace. We want every upload service to recognise the same two modes, an incremental change-tracking upload and a full upload of all tables, so that the caller's choice means the same thing everywhere.

Today this service branches on CloudPortingType.Upload and CloudPortingType.UploadForzato. The first branch asks ChangeTrackingPortingService.GetChangededTable for the changed TabCategorieAttivitaChangeTracking rows and records the count in ChangeTrackingTotaleModificheEntita. It then sends each row through ExecuteAction, keyed by IdCategoriaAttivita. The second branch takes every id from the query configured in AllTables_PortingTables. The same two branches appear in the sibling services under the same or other member names. The single caller that passes one mode value will therefore probably hit the intended branch in some services and fall through in others. Those files also write using VelroVel.Cloud.Core.FwkEnumeratori, yet CloudPortingType is probably nested inside FwkEnumeratori, so the import should be a using static.

I will keep both branch bodies as they are and rename the labels to the shared members, ChangeTracking and AllTables. The mode passed into GetChangededTable has to match the case label, or change tracking would be queried under a mode the rest of the code no longer uses. I am not adding a translation layer from the old names. Aliasing would keep the drift alive. Every upload service still needs the same rename, including the ones with a default fallthrough such as the dati ulteriori service, and anything that builds or stores the mode value needs a look too. A test should check two things per service: ChangeTracking reaches GetChangededTable with that same mode and sets the total before sending, and AllTables reads ids from the configured query.